The names for salary-declaration receivers and protocol versions are inconsistent across the model. The pension-fund (BVG/LPP) receiver has a different tag name in each place it appears: identification, addressee and salary result. Version 4.0 is also spelled two different ways. This makes the code hard to read and easy to get wrong. We want one name per receiver domain and one name per protocol version, used the same way in every model class. The XML that is read and written must not change.

In this file the pension-fund identification factory has two `Create` overloads, one from credentials and one from an `XElement`. Both pick the V3 class when the version is below `BrirelioVersion.V40`, and the V4 class otherwise. Both nested classes pass `SdcTag.Lpp` as their root tag and yield it as the only allowed root tag. Other model classes refer to the same receiver as `AddresseeBvgLpp` or `LppSalDatRes`, and some use `Version40` instead of `V40`. As the names are consolidated, `Lpp` and `V40` go away, so this file must follow: compare against `V4` and use `BvgLpp` in all four places.

I considered keeping the old names as obsolete aliases. I prefer a single name per domain, because aliases would leave the same concept spelled several ways and invite drift. The version check stays a strict less-than, so anything before 4.0 still maps to V3 and 4.0 or later to V4. The V3 comment about the consumer writing into the identification's own root is unaffected.

The real risk is the XML element name. One tag member now stands for the identification root, the addressee element and the salary-result element. I still need to check how tag names map to XML names, so that each context keeps emitting and accepting exactly the element it did before. The other files also switch `DomainId` handling to pattern matching and the comparer to `IEqualityComparer<ReceiverId>`. Those need compiling and a look, but they do not touch this file.

Tests should round-trip a V3 and a V4 BVG/LPP identification through both factories and compare the element names with today's output. They should check that an element with the expected root is accepted and a wrong one rejected. They should also pin the boundary: a version just below 4.0 yields V3, and 4.0 yields V4.